On the field settings form of the Tab admin page, the Calendar Push button of the view-profile and rule-profile browsers does not open the calendar push editor for the selected field. The rule browser's lookup category choices also lack a blank entry, so a field's category cannot be left unset. Both should work as on other admin screens.

The details form builds a SingleColumnViewConfigBrowser and a SingleColumnRuleConfigBrowser and wires their OnSaveAll. Nothing handles their EditCalendarPush, and the rule browser never gets LookupCategories. On the form side I will subscribe to EditCalendarPush on each browser and hand the event to ViewConfigCalendarPushManager or RuleConfigCalendarPushManager with program and module, rather than build a new editor. I will also give the rule browser the lookup categories with a blank, null-id category first. Lookup (non-date) fields should only get the message "This functionality is only available for Date Type fields." and no editor.

In the test helper class I need a DialogDriver, CalendarPush, that recognises a form titled "Calendar Push Editor". It finds its DefaultValueDocklet and records "rule <column>" when RuleProfileColumn is set, otherwise "view <column>", then closes the form. The openDate test should pin that pressing both buttons yields "view openDate", then "rule openDate".